When someone picks a default signature (FIREL or SAT) on the signature upload screen, the handler can run more than once or on a page that is no longer showing. The user then gets repeated alerts or duplicate configuration changes. Only the page currently on screen should react to the default-signature change.

Right now the constructor of SignatureUploadPage subscribes to "ChangeDefaultSignature" through MessagingCenter with an inline lambda. That subscription lives as long as the page instance does. Any other instance that was created and not collected also keeps listening, for example one pushed for selection and one from the menu. So a single message from SignatureUploadViewModel can run the FIREL/SAT logic, and its UserDialogs alert, several times. I want to keep the handler body exactly as it is. I build it once in the constructor and store it in a field, _changeDefaultSignature. Then I subscribe with that field in OnAppearing, just before getConfig.

Subscribing on every appearance brings its own edge case. MessagingCenter probably stacks a new callback each time, so OnDisappearing must unsubscribe from "ChangeDefaultSignature". I still need to check that override and add the unsubscribe if it is missing. "GoToUpload" stays subscribed in the constructor. A test should show that sending the message once gives exactly one handler run. It should also cover the page appearing, disappearing and appearing again, and a page that is off screen.